In this view model, the backing field for SelectedTagListItem is called _selectedTags. That reads like a collection of tags, but it holds a single TagList. The misleading name makes the code harder to follow next to the _selectedTag field, which holds one tag. The field should be named for what it stores, with no change in behaviour.

The SelectedTagListItem property gets and sets a private TagList field named _selectedTags. The setter returns early when Equals reports the value unchanged, and otherwise stores it and raises OnPropertyChanged(nameof(SelectedTagListItem)). The plural name suggests a set of tags, and it sits right beside _selectedTag, a single TagSearchItemResult. That makes it easy to mix the two up. I am renaming the field to _selectedTagList so it matches its type and the _recentTagLists and _favoriteTagLists fields next to it.

I am renaming only the private field, not the public property. Bindings and callers use SelectedTagListItem and the property-changed name, so those stay exactly as they are. Every reference to the field in this class has to change: the declaration, the getter, the equality check and the assignment. Any other use of the old name elsewhere in the class still needs a quick look. The same cleanup is happening in neighbouring view models, for _items and _updateService. No new test is needed beyond the existing ones still passing.